In RayController, the field that holds the gazed thumbnail's parent object is called N. The parameter of ReloadCntents that holds the object whose children get destroyed is also called N. The two share a cryptic one-letter name and the parameter shadows the field. Both should get descriptive names so the code reads clearly, with no change in behaviour.

Right now the private field N is set in the "tmbCollider" case to the parent of the collider that the ray hits, so it stands for the content the user is looking at. Separately, ReloadCntents takes a GameObject parameter that is also named N, walks its transform, and destroys every child. Inside that method the parameter hides the field. A reader can easily think the method clears whatever is being gazed at, when it really clears whatever container is passed in. I rename the field to gazedContent and the parameter to container, so each name says what it holds and the shadowing goes away.

This is a pure rename. The field is private, so any other uses of it inside this class still need checking and updating. I'm leaving the misspelled method name ReloadCntents alone, because callers elsewhere, possibly Unity event bindings, may refer to it by name. The check afterwards is that the project compiles and that thumbnail gazing and content reloading still behave as before.